The logging helper that every form calls for errors, action records and device-info summaries is reached through a class name, DrabeTix, that says nothing about what it does. Anyone reading a catch block or a firmware-send routine has to already know that DrabeTix is the session log. We want that helper to go by a name that describes its job, SessionLog, and every call site across the application to use it. Nothing about what gets logged, the message texts, or the arguments passed should change. This is purely about readability and consistency.

The firmware form currently routes all of its logging through DrabeTix. The catch blocks in the validation routines call DrabeTix.WriteError(ex) and then set error to FwValidationError.UNKNOWN. The InfoReceived handler logs with a text prefix, "Error InfoReceived from frmFirmware: ". The send path builds a devInfo list holding the address, the connection mode (IP or USB) and DrabeTix.GetDeviceInfo(_infoFirmware), then hands it to DrabeTix.WriteAction with ActionKinds.Send and ActionTypes.Firmware. The ThreadAbortException catch in the progress loop logs the same way. The problem is not behaviour. The class name simply doesn't tell a reader that these are session-log writes.

I am renaming the class itself to SessionLog and updating every caller, rather than adding a SessionLog wrapper that forwards to DrabeTix. A forwarding layer would leave two names for the same thing, and the old one would keep spreading. The overloads in use are WriteError(Exception), WriteError(string, Exception), WriteError(string, int), WriteError(string), GetDeviceInfo on firmware info and on a connected device, and WriteAction with three, four or five arguments. They keep their exact signatures, so each call site changes only the qualifier. The argument lists, the string prefixes, the CloseCommType choices and the return values in the catch blocks all stay as they are.

This touches more than the firmware form. The other firmware sender, the project send/receive and disconnect code, the connection handler, and the project-loading form all call the same helper, and they move to SessionLog in the same step so the build doesn't break halfway through. Other files probably reference DrabeTix as well, and I still need a project-wide search to catch them. I also need to check for anything that might name the class as a string, such as reflection, config entries or log category names, because a plain rename wouldn't catch those. The class's own file and any static state it holds, such as the log file path, keep their behaviour. I'm only changing the type name.

There's little new logic to test. What matters is that the solution compiles with no remaining DrabeTix references, and that log output is unchanged. A useful check is to trigger a firmware send and a deliberate validation failure. The send record should still list the address, the mode and the device info under Send/Firmware. The failure should still produce an error entry and leave FwValidationError.UNKNOWN as the result.